Across the fight tests, every ability cast is written out as the same long sequence: click the target, point at an ability icon, press Mouse0, wait two frames, and assert the output is empty. This repetition is noisy and easy to get subtly wrong. It should be one readable step that names the target and the wheel slot.

Each test in ForcePsykerTests, and in the other class test files, casts by running "send <name> OnMouseDown", "point AbilityIcon<n>", "key Mouse0" and "frames 2", then asserting that Run returns an empty string. The only parts that change from one cast to the next are the target character and the slot number. Copying the string everywhere hides what each step is for, and a typo in the icon name would only show up as a confusing failure. I am putting this in the FightTest base as a helper that takes the Character and a slot index. A per-file helper would repeat the problem, because the same pattern appears in Soldier, Hacker, Cyberninja, Lighting and the others.

The helper has to keep the inner assertion on an empty Run result, so a broken cast still fails in the same place. It should leave the state checks to the callers. Some casts are expected to be refused and stay in "targeting", such as cooldowns or the Overshield without charges, so the helper must not assert "resolving" itself. The existing tests, run unchanged in what they check, are what pin this down.